If the player scrolls the star map to its last entry, the teaser shown after the final solar system, that selection is saved. On the next start, opening the shop from the star map fails because the bat and jetpack level caps look up a solar system that does not exist. That entry should cap item levels as the last real system does, so the shop opens normally.

Today the capped bat and jetpack level getters index GameDataBank.Instance.MissionsConfiguration.SolarSystems directly with Main.selectedSolarSystem and read MaxBatLevel or MaxJetpackLevel. The star map keeps one entry past the last real system, and selecting it sets Main.selectedSolarSystem equal to the system count. That selection is probably persisted through the "selectedSolarSystem" pref, so after a restart the index is one past the end of the list. Any capped lookup, such as the shop drawing the items, then throws.

I don't want to forbid or rewrite the saved selection, because the teaser entry is a legitimate place for the map to rest. Instead I add one small helper that clamps the index to systems.Count - 1 and returns that configuration. Both capped getters use it, so the teaser caps as the last system does. I import System.Collections.Generic for the list type. Other direct indexings of SolarSystems by selectedSolarSystem may exist and still need a look. The test should swipe to the last entry and check that Main.selectedSolarSystem equals SolarSystems.systems.Length. It should then quit, start fresh from the saved prefs, reach the star map, tap the shop button, wait for MenuGearState, and assert that PlayerLoop.Exceptions is empty.